Right after sign-in, before any team is picked, opening team-sourced tag views (and related pages such as the reports set and multigame) raises errors. The applied-team-filter stream replays a null value at that point. These views should open quietly and wait for a real team filter.

In the constructor of TeamSourcedTagsViewModelBase, I subscribe to _appliedFilterStateProvider.ApplyTeamFilter through AsObservable(this) and pass args.Filter into OnTeamFilterStateChanged. When nothing has been published yet, the bus hands back a null args, so dereferencing .Filter throws. safeSubscribe: true keeps the subscription alive, but the error still surfaces. The cleanest fix is to drop null emissions before they reach the handler. I can do that with a Where(args => args != null) filter, which needs System.Reactive.Linq. The other option is a null check inside OnTeamFilterStateChanged. That would still call into the handler, and it would not help the other subscribers of the same stream.

The same replay hits other consumers. The reports set subscription needs the same filter before its Select. The multigame quick-view guard has to treat a null playersContext as empty. GetTeamFilter in FilterMainViewModelBase has to tolerate a missing composite filter. A headless test should build these view models on a fresh message bus with no published filters, capture RxApp.DefaultExceptionHandler, run the dispatcher jobs, and assert that no exceptions were reported.